The form test harness has the same steps copied in more than one place. The Edit tab's open helper and the Run tab's procedure helper both select a tab, set the file dialog's file name, start the dialog answerer and click a button. The same repetition shows up in tests that read the log list: each one casts lstLog's items and converts them to strings inline. AcceptDialogs also returns a thread that no caller appears to use. I want the harness trimmed so that these steps live in one place. Test behaviour must stay the same, and new tests should be shorter to write.

Right now EditOpen and RunProcedure each do the same four things. They set TabControl1.SelectedTab, put the path in OpenFileDialog1.FileName, call AcceptDialogs(1) and press a button. The only differences are the tab (TabPage2 or TabPage1) and the button (btnEditOpen or btnRunBrowseCal). RunProcedure then goes on to click btnRun and the RunDialog's OK. I'll move the shared part into a private Browse helper that takes the tab and the button. EditOpen then becomes one call, and RunProcedure keeps its two extra clicks after the call.

The order matters. The answerer has to be started before PerformClick, because the file dialog blocks until something presses its default button. Browse keeps that order.

AcceptDialogs returns the answerer thread, but both helpers ignore the return value. I'll make it a Sub. Before I do, I need to search the tests for any caller that joins or checks that thread, since making it a Sub would break them.

On the log side, LogHas and RunJobsTests each spell out lstLog.Items.Cast(Of Object) and call ToString on each item. I'll add LogLines, which returns a string array. LogHas will use it, and so will the tests that count lines starting with "Finished" and compare the index of "Finished" with the index of "Continuing". I'm reading LogLines directly rather than adding a count helper, because the tests ask different questions of the log: counting, searching for an index, and plain containment.

No new test is needed, since nothing about behaviour changes. The existing RunJobs tests already exercise both helpers and the log queries, so they should pass unchanged. I'll run the whole suite to confirm that the dialogs are still answered and the log checks still see the same lines.